Remapping fields in a document's custom XML goes wrong when a field node has no FileOrder attribute. Those nodes are silently skipped, so they keep the old table id and lose their mapping, even though elsewhere a missing FileOrder is read as file order "1". Separately, deleting all custom XML parts and clearing a root's child nodes sometimes leaves items behind. Remapping should treat a missing FileOrder as "1" and update those nodes too. The delete and clear operations should remove everything they are meant to remove.

In the remapping loop, each field node's @FileOrder attribute is read with SelectSingleNode, and its Text is compared with oldFileOrder. When the attribute is absent, the node reference is null and reading Text throws. According to the existing comment, a catch then skips that node. So legacy fields without FileOrder are never rewritten, while GetFieldsToReplace reads the same missing attribute as "1". I want one rule in both places. I'll read fileOrderAttr?.Text, fall back to "1" when it is null or empty, and compare that value. When a match has no attribute, I can't assign Text, so I'll add the attribute to fieldNode through customPart.AddNode as an msoCustomXMLNodeAttribute named FILE_ORDER_NODE with newFileOrder as its value. That way the node comes out carrying an explicit order. I need to check that FILE_ORDER_NODE holds the attribute name "FileOrder".

The two delete loops have a separate bug. DeleteAllCustomXmlPart enumerates wordDocument.CustomXMLParts and deletes parts during that enumeration. The child-clearing loop does the same with root.ChildNodes. Office collections are live, so removing items mid-iteration can skip neighbours. Snapshotting each collection with Cast and ToList before deleting fixes this with no other change to behaviour. Built-in parts and non-element children are still filtered out exactly as before.

For tests, I'd cover a field node without FileOrder when oldFileOrder is "1". It should get the new table id and gain a FileOrder equal to newFileOrder. The same node with oldFileOrder "2" should stay untouched. A node with an explicit FileOrder should behave as it does today. Finally, a document with several consecutive custom parts, and a root with several adjacent element children, should end up with none left.